The positions grid's context menu does not know which rows the user has selected, so the trade context it builds is empty or stale. Trade actions started from the menu should act on exactly the positions currently selected in the grid, including multi-selections.

Today the view only sets its DataContext to the view model. The grid, totals and Close All button bind to it, but nothing carries the grid's row selection across. The view model's SelectedPosItems, from which the context menu's trade context is built, therefore never follows what the user picks. A plain binding probably cannot fix this, because a grid's multi-row SelectedItems is read-only and cannot be bound two ways. So I am handling SelectionChanged in the code-behind and mirroring it into the view model.

I apply the event's changes one at a time instead of clearing and refilling the collection. Removed items go first, then added items, so a row that appears in both lists ends up selected. This does not keep observers of the collection from seeing a brief empty state, as when a single selected row is replaced by another.

The items come through untyped, so SelectedPosItems has to accept them as objects and must already exist when the view is built. I still need to check that. The grid's markup also needs its SelectionChanged hooked to OnPositionsSelectionChanged.

A test should pin down three things:
- selecting rows adds them to SelectedPosItems
- deselecting a row removes it
- changing a multi-selection leaves exactly the selected rows behind